A car entry today holds only its id, lock state and paint index. Screens that show a car, like the result rows with a car icon, have no name or brand to read. Each car should carry a localized display name and a brand whose code also names its icon.

CarInfo is built from a car id alone and keeps only the id, the locked flag and the paint index, so nothing can ask it what the car is called or who makes it. The result and detail screens that other parts of the project are gaining need both. I'll store the name as an i18n string id, like ModeInfo's name, and look it up through i18n.GetString each time, so a language switch shows up without rebuilding the data. The brand gets a small CarBrand type whose code is exposed as ebb. Its icon is "Icon" plus that code, which is the same shape RaceRegister uses for a car icon.

I keep the one-argument constructor and chain the new one onto it, so callers that pass only an id still compile. For those cars Name reads i18n id 0 and Brand is null, and that edge still needs a look. CarInfoData's entry moves to the new form with car id 0, name id 255 and "Brand01". A test should check that Name returns i18n.GetString of the stored id and that Brand.ebb returns the code unchanged.